The static log field in MagDataSet is named just `log`. That is vague, and it reads like a general diagnostics logger when it actually holds the import log stream. Give it a name that says what it is for, and keep the behaviour exactly the same.

MagDataSet keeps a private static StreamWriter called `log`, and every access to it is guarded by `logSync`. One method closes any writer that is already open, opens a new one in append mode at the path it is given, and turns on AutoFlush. A second method writes a line only when a writer is present. The name `log` says nothing about what is being logged, and in C# it is easily confused with a logging facility or a Log method. I'm renaming the field to `importLog`, in keeping with the import purpose these helpers probably serve.

This is a pure rename. I am not pulling the writer into its own class or changing the locking, because the concern is only the name. I'll leave `logSync` as it is, since it is still accurate. The field is private, so I need to check for any remaining references inside this class, for example in the unseen parts of the file. No behavioural test is needed beyond a compile check and confirming that appending still works.